The intercom microphone configuration screen builds its function-key and microphone-group tree items in four places, and each time it holds the new item in a local called `Sub_Assembly3`. The name says nothing about what the item is, and it makes code that is already delicate harder to read. That code keeps the tree control, the parallel list and the config entries index-aligned, and it depends on selection side effects. The local should have a name that says it is the tree item being added. Behaviour must not change: same items, same order, same selection.

Right now four blocks in this class follow the same pattern. Two of them load function keys from `tBuf.internetMic.fnKey` and microphone groups from `tBuf.internetMic.micGrp`. The other two are the add handlers for a new key and a new group. Each block calls `CommFunction.GetTreeView` with a display name, an image setting from `Properties.Settings.Default`, `PSubActiveEnum.TITLE_ITEMS` and `eDisplayImageSize.IMAGE_SIZE_16`. It adds the result to `tvIntercomFnkeyCtl.Items` or `tvIntercomMicGrpCtl.Items`, then appends it to `fukey` or `grpCfg`. In the add handlers, the same local also has `IsSelected` set to true. Every one of these locals is named `Sub_Assembly3`.

The problem is only readability. The name does not say that the value is a tree view item. It also suggests an assembly, or a third of something, and it is unclear why. Naming matters more than usual here, because the comments say `fukey`, the tree items and `fnKey` must stay index-aligned through `curSelFunctionKeyIndex`. They also warn that setting `IsSelected` raises `SelectedItemChanged`, which can move that index. A reader tracing those constraints needs the names to make clear which object is which. I will rename the local to `treeItem` in all four places, including the `IsSelected` assignments.

The repeated shape invites pulling the create, add to tree and add to list steps into a helper. I am not doing that now. The image setting is not the same in every block: `strFukey`, `strTerminalGrp` and `strDefaultGrpPatch`. The group loader also formats its arguments across an extra line. More importantly, the add handlers interleave `InitNewFunctionKeyParameter` or `GrpInitNewFunctionKeyParameter` between adding the item and selecting it. The selection handler then updates the current index before `SearchCureSelFnkey`, `BassSelectionFuKeySetUI` or the group binding runs. A helper that bundled selection or reordered those steps could quietly change which index those calls see. A pure rename keeps the order exactly as it is, so the change is easy to review as behaviour-neutral.

For edge cases, the main risk in a rename is a name clash. Each declaration sits in its own scope: a `foreach` body in the loaders and the handler's block in the add paths. I still need to check that none of the enclosing methods already declares something called `treeItem`, since C# rejects a local that conflicts with one in an enclosing scope. I should also search the class for any other `Sub_Assembly3` outside these four blocks. If one exists, it should get the same treatment so the file is consistent. It is local, so nothing outside its method can refer to it. The name-suffix scheme described in the comments is untouched by this and is a separate matter.

Nothing else has to change. The variable is never exposed, the calls made on it stay identical, and no other file depends on it.

Testing mainly means confirming nothing moved. The project must build cleanly. A UI-level check should load a configuration with several function keys and groups. Both trees should list them in config order, and `fukey` and `grpCfg` should match the tree item counts. Adding a key and adding a group should each select the new item, with `curSelFunctionKeyIndex` or `curSelGrpIndex` pointing at it, and `fkMfdFlag` or `grpMdfFlag` set as before. If tests of the add and load behaviour already exist, they should pass unchanged.